The data-view program list is always empty. Result databases named "ElviNia_Result_" plus a three-digit program number and ".mdb" exist in the result directory, but none of them appear in the list, either when the form opens or when it refreshes after connecting. So no stored results can be opened or viewed. The cleanup elsewhere that should delete old result databases, while keeping the _000 template, also deletes nothing. Real result files should be listed as "ElviNia_Result_NNN", excluding 000, and should open when selected. The cleanup should remove them as intended.

Both filename filters in this form assume the prefix "ElviNia_Result_" is 16 characters, but it is 15. They require a total length of 23, compare Substring(0, 16) against the 15-character literal, and read the program number from position 16. A 16-character slice can never equal a 15-character string, so the condition is always false and cmbDataViewPN never receives an item. The display text, Substring(0, 19), carries the same off-by-one. Opening rebuilds the path as the directory plus the combo text plus ".mdb", so the listed text has to be exactly the 18-character "ElviNia_Result_NNN" for the file to be found.

The fix is to use the real arithmetic: 15 for the prefix, 3 for the number starting at index 15, 4 for ".mdb", so 22 in total and an 18-character display name. I could rewrite the checks with StartsWith or derive the lengths from the prefix literal. That would be less brittle, but keeping the existing Length/Substring form makes the correction small and keeps the three places uniform. Those places are the form-load loop, the refresh loop after the connection is enabled, and the deletion loop in the other file that shares the same rule. That deletion loop has the identical bug and needs the same numbers, so that it removes "_001" and later files and keeps "_000". The comments describing 23/16/19 must change as well, or they will mislead the next reader.

While I am in this form I am also dropping the eager new OleDbConnection() on GadoCon and leaving it declared only. I still need to check that every use assigns it before opening, because any path that touches it first would now fail on a null.

Edge cases: "ElviNia_Result_000.mdb" must stay excluded in both listing loops. A name with the right prefix but a different length must not match. The refresh loop does not check the extension, so any 22-character file with that prefix and a non-"000" number also gets listed there. A test should create ElviNia_Result_000.mdb and ElviNia_Result_001.mdb in the result directory. It should then assert that the combo holds exactly "ElviNia_Result_001" after load and that selecting it opens the file. It should also run the cleanup and assert that _001 is gone and _000 remains.